When no filter can read a stream directly, the fallback in FilterStreamReader.TryCreate that writes a temp file goes wrong in three ways. It copies from wherever the first attempt left the stream, so the file can be truncated or empty. It names the file wrongly when the extension is given without a dot ("pdf" ends up as "tmppdf"). And it leaves the file on disk when no filter loads it. The fallback should copy the whole stream, accept either extension form, and leave no stray temp files.

Right now TryCreate first calls LoadAndInitializeIFilter on the stream itself. If that fails, it reserves a name with GetTempFileName and moves that file to the name plus the raw extension. It then copies the stream into the file from the stream's current position and tries the file-based loader. The old comment already says that if the first attempt moved the stream, only the bytes that remain get copied. The name is plain concatenation, so "pdf" without a dot gives a name ending in "tmppdf" and the extension-based lookup misses. When the file loader also returns null, nothing removes the file.

I'll record the stream's Position before the first attempt, and only when CanSeek is true. Before copying, I'll seek back to it. That keeps the caller's starting point, rather than rewinding to zero, which would pull in bytes the caller meant to skip. A stream that can't seek is copied from wherever it sits, since nothing better is possible. For the name, I'll add a dot only when the extension doesn't already start with one, so "pdf" and ".pdf" both end in ".tmp.pdf". On the failure path I'll delete the temp file before returning false. On success the reader still owns the path and deletes it on Dispose, so the comment there needs updating.

The test should feed a ".doc" stream that no filter handles. It should assert that no filter is found, and that the count of "*.doc" files in the temp directory is the same before and after the call. That pins down the cleanup; the naming of an extension given without a dot is not exercised, since ".doc" already has one.